The purchase period-end process file, like several other period-end and year-end DIP files, has accumulated many using directives for namespaces it does not appear to reference. This clutters the header, obscures the file's real dependencies, and can tie the project to assemblies it may not need. The directives the class actually relies on should remain, and it must still compile and behave exactly as before.

PurchasePeriodEndProcess is a partial class deriving from DipCoreBase and implementing IServerCommand. Its header imports a long set of namespaces, including OperaDips.Common and its Constants, the Opera_3 ServiceProvider namespaces (Context, Core, Common, Expressions), the Opera_3 DataProviders (Company, System, Common), Interfaces.ServiceProvider.Core, OperaDips.Core.Models and VersionConstants. These look like leftovers from copy-paste or earlier refactors. I plan to drop those and keep the ones that are plausibly used: Commands, IMS.Messages, System.Reflection, System.Text, System.Security.Cryptography, MEF composition, OperaORM.Company.Models and the PeriodEnd.Models namespace.

Because the class is partial, each part carries its own using directives, so removing them here cannot break another part. The real risk is an extension method or type that this file uses without an obvious reference, and a type-name ambiguity that only resolves now because of a particular import. The compiler is the test: a clean build proves no needed import went away, and the existing period-end tests should pass unchanged because nothing here changes behaviour. Other DIP files get the same cleanup, and each one needs the same build check.